In the save routine of CAliadoScript, the loop that writes each script action uses a local called just "value". That name hides what the object is. We want it renamed to match the naming used elsewhere in the class, so the save code reads clearly and consistently. Behaviour must not change.

Right now the save path writes the count from m_ListaAcScript.Cuenta(). It then walks realList from First and, for each node, takes the node's Value into a local named "value". It writes that action's GetId() as a byte and calls its SavEx with the writer and this. The name "value" only echoes LinkedListNode.Value. It says nothing about the object being a CAcScript, and it breaks the p-prefix convention (pBicho, pSector) the class already uses. Other loops in the codebase are getting the same treatment, e.g. Attach in this class and the action list in CBicho, so I'm renaming this one to pAcScript for consistency.

This is a pure rename inside one loop body. The write order, the byte cast of the id and the SavEx call stay exactly as they are, so the saved format cannot shift. The later code that stores the active action by id is untouched. A round-trip save/load test that compares bytes before and after is enough to confirm nothing moved.